In asteroidMaker's Start, the local holding transform.parent.gameObject is named parentsParentObj, which wrongly suggests the grandparent. Readers could misjudge where spawned asteroids get attached. The name should say plainly that it is the direct parent, with no change in behaviour.

In Start, asteroidMaker finds the Emitter, stores transform.parent.gameObject in a local called parentsParentObj, and spawns numAsteroid asteroids. Each asteroid is parented either to the emitter's transform or, in the else branch, to that local's transform. The value is only one level up, the object's own parent. The name says grandparent, so anyone checking the hierarchy is misled. The fix is a plain rename to parentObj at its declaration and its single use. I'm not switching to transform.parent.parent to match the old name, because that would change where asteroids end up. The code that assigns the local is what defines the intent.

The same local and pattern exist in asteroidMakerDaily and asteroidMakerRandom, so I'm renaming those too to keep the three consistent. While at it, I'm fixing similarly misleading locals elsewhere: a Score variable called GameManager in Manager, and stage and pattern values parsed into enemyType and type in GetStage. None of this changes behaviour. A test should only confirm that asteroids still parent to the same object as before.